When a server has a custom template for a master file that contains no client field elements, because it uses the server's own field format, the client still uses that template and ends up with no usable field definitions. In that case the client should fall back to the shipped master file.

Right now GetMasterFileXmlFromDatabase loads the stored code into an XmlDocument and returns it whenever the document has any child nodes. Nearly any stored template passes that check. Some servers store templates in their own field format, without the "field" elements the client reads. The client takes such a document as the master file and gets no fields from it. It should return null in that case so the caller reads the file through GetMasterFileXmlFromFile, which is what it probably already does for a null result.

Checking the root element name or matching a schema would couple this code to the server's format. Counting "field" elements with GetElementsByTagName asks the one question that matters here, and it also treats an empty document as "none". A template that holds even one client field element is still used. I'll update the summary comment to match. A test should cover three cases: a template with client field elements is returned, one in the server's format gives null, and one with no content gives null.